The wildlife race-naming code stores its three name parts in locals called nameA, nameB and nameC. These names say nothing about what each part holds, so the string.Format call that fills the name pattern is hard to read and easy to get wrong. The locals should have descriptive names. Behaviour must not change.

In WildlifeBuilder the creature name is built from three parts. nameA is a random entry from BasicRules.directionOptions. nameB is, on a coin flip, either a colour name or a word from nameSuggestions.GenerateThingName(). nameC is one of the hard-coded animal nouns. The three go into string.Format on a random pattern as {0} to {2}, and then a number from 0 to 999 is appended. The existing comment already says which placeholder carries what, but the locals don't, so readers have to check the comment against the argument order. I'll rename them to direction, colorOrName and animalName. That matches the comment and the meaningful names being given to similar locals elsewhere in the project.

This is a pure rename, so the argument order to string.Format must stay exactly as it is. The coin-flip branch, the random draws and the appended number are untouched. There's no new logic to test. A build, plus a quick check that generated race names still follow the pattern with a trailing number, is enough.